The custom shader effect in this drawing block, whose first parameter is set from FValue, is not visibly applied to the sprites drawn between the effect's Begin and the batch's End. The sprites should render through the effect, while other UI keeps drawing normally afterwards.

Right now the code ends the shared SpriteBatch and restarts it with BlendMode, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then sets the effect parameter from FValue and calls effect.Begin before drawing. In deferred mode the sprite batch holds the draws and sets up its own device state and shaders when it flushes, so whatever pixel shader the effect's pass installed is probably overwritten. The sprites then come out as if no effect were active. Switching to SpriteSortMode.Immediate makes the batch set its state at Begin. Because effect.Begin comes after that, the effect's shader stays in place for the sprites. Reordering the calls while staying deferred would not help, since the batch would still apply its own state when it flushes.

The existing order stays: the batch ends before effect.End, and a plain Begin gives the rest of the UI a fresh default batch. The comment beside that End still talks about a "deferred draw", so I am rewording it to describe the flush generically. A check should confirm that changing FValue visibly alters the sprites in this block and that the UI drawn afterwards looks unaffected.